Route templates are tested only for saving: a template with one customer visit can be saved and listed again with its day and sequence. Nothing checks what happens when a template is applied, which is the part users actually depend on: applying it from a start date should put the template's visits into the user's calendar. A test is wanted that applies a saved template from a chosen date and confirms that the calendar then holds a visit to the template's customer on that date. The existing save test should keep passing.

Right now the test class has one test, ASavedRouteTemplateIsListedWithItsVisits. It calls a small AddSalesTeam helper that inserts a SalesTeam row, links it to the fixture user through User_TabST and restarts the fixture. Everything else is written inline in the test: the TABID range for RT_ID, a customer 17001 in that team, fetching the customer through CustomerPresenter, and then creating, naming, filling and saving a template through the user's RouteTemplatePresenter. The helper's comment says the default team supplies the visits' activity type, but the helper never inserts a visit type, and until now nothing needed one.

I want a second test that applies a template, and it needs the same saved template as its starting point. Copying the whole setup would duplicate about a dozen lines, so I am turning AddSalesTeam into SaveTemplateAsync(id, name). It does the full setup the route template page does and returns the saved RouteTemplate. Both tests then call it with their own id. To keep the ids simple, the customer, sales team and TABID row all reuse the one id, so the existing test now expects CustomerInternalId 17000 instead of 17001. Its assertions on Day and Seqno stay the same.

Applying a template creates real appointments, and those need an activity type. That is why the helper now also inserts a Codelist row with CL_ID 106 and a CodelistST row that ties it to the team. This is probably the list of visit types, and the J18 visit tests set up their visit type the same way. Without it, ApplyAsync probably has no type to give the visit. The save test does not need it, but adding it to the shared helper is harmless and keeps one setup for both tests. The order inside the helper matters: the sales team and its user link go in before Restart, because the user's teams are probably read at startup. The customer and codelist rows can follow the restart.

The new test, ApplyingARouteTemplatePlansItsVisitsFromTheStartDate, saves a template with id 17200. It also needs an id range for new appointments, so I insert a TABID row for APP_ID with TB_ID 17299 and a range from 17300 to 17399. That range does not overlap the ids any other test inserts directly. The start date is DateTime.Today.AddDays(50). The fixture is shared across the whole collection, and the J16 tests plan visits 41 days out, so a separate day keeps this test's single visit on its own.

After ApplyAsync(day), I read the day through ActivitiesPresenter.GetActivitiesListPresenterAsync with that day as both bounds and with no subordinates or external calendars. That is the path the calendar uses, so it checks what the user would really see. The test pins down three things. There is exactly one activity on that day. It is a CustomerActivity whose customer is 17200. Its Start.Date equals the start date, which ties template day 1 to the start date itself.

One edge case is that Single would fail if other tests ever left activities on the same day, and the far, unique date is meant to prevent that. Another is that only day 1 is covered. Checking that later template days move forward from the start date would need another item, and I am leaving that out for now. The ApplyAsync entry point and the appointment writing behind it may change alongside this test, and they still need a look to confirm they use the APP_ID range and the team's visit type as I expect.